Looking up elements by name in a core collection goes wrong after ordinary edits. After an element is renamed, it cannot be found by its new name, and its old name still points at it. After an element is removed, name lookups for the elements that followed it return the wrong element or fail. A collection loaded from a saved model also stops reacting to renames. Name lookup should stay correct through renames, removals and save/load, because frame classes, attribute definitions and links are found by name all through the data model.

CoreCollection keeps a name index, FNames, that maps a name to an ArrayList of ClassID entries. Each entry pairs an element's position (FIdx) with its Id. When an element is inserted, AddName records it. When one is removed, RemoveName drops it. Nothing else updates the index. A later rename on an INamedCoreBase element leaves its entry under the old name. A removal also leaves every later element's recorded FIdx one too high, because CollectionBase shifts those elements down but FNames is never told.

For renames I want the collection to listen to each named element's NameChanging and NameChanged events, which INamedCoreBase now exposes. The handlers, Element_NameChanging and Element_NameChanged, can find the entry by Id, as the ClassID comment intends, and move it to the new name. I subscribe next to the AddName call and unsubscribe in the removal path. One gap stays: subscription happens only when the name is non-empty at insert, so an element added without a name and named later is not tracked.

For removals, after RemoveName I walk every index set in FNames and decrement FIdx for any entry above the removed Index. That needs FIdx to be internal rather than private. It would be cleaner to rebuild the index, but that costs more on every removal. I have not yet checked whether inserting in the middle shifts later indexes the same way. Event handlers do not survive binary serialization, so an OnDeserialized method resubscribes to every named element in InnerList.

Tests should cover several cases. A rename must be found by its new name and no longer by its old name. Removing an early element must leave the later elements findable by name at the right position. A renamed element that has since been removed must not touch the collection. After a save/load round trip, renames must still update the index.